The band indicators and the single-line indicators all attach small value labels that show the latest value at the axis. Today that helper appears under unclear names (a type called xwjxb with methods like oterp, oterq, oterm, otero, otern, oterl). Other indicators reach what looks like the same job through differently named members. The chart owner's label collection and its Y-axis lookup also go by different names in different places. Maintainers want one readable, consistent vocabulary across all indicators, so the code can be understood and changed safely. Label behaviour on the chart should not change.

In this indicator, each of the three bands (upper, middle, lower) gets a value label stored in ohhsv, ohhuq and ohhsw, all typed as xwjxb. Every interaction with them goes through short, unclear method names. From the call sites I can work out what each does. oterp takes the line colour whenever LineColor changes. oterq takes the LimitYToStackSegment flag. oterm takes a Y-axis index. otero takes the last element of each band array, or Double.MaxValue when an input array is null. otern takes a ValueLabelType. oterl is called in RemoveIndicator after the series are removed and disposed. The owner side is just as unclear: the labels are added to _owner.edvwn, and the Y axis comes from _owner.cjunq(this).

The problem is not a behaviour bug but readability and consistency. Another single-line indicator does the same job through RangeConfigurer, with CreateMarker, SetClipRangeToSegment, SetYAxisIndex and UpdateRange. It adds that object to _owner._rangeConfigurers and looks up its axis with FindYAxisByIndicator. So the same concept appears under two unrelated sets of names, and nobody reading one indicator would recognise the other.

I want a single name for the type, ValueLabel. Each method gets a name from its role: SetValueLabelColor, SetVisibilityOfYOutofBoundsValue, SetAxis, SetValueLabelPositionAndText, SetValueLabelType, and Dispose for teardown. On the owner, the collection becomes _indicatorPanes and the lookup becomes GetYAxis. I am choosing a rename over adding a wrapper or adapter layer. A wrapper would keep the unclear names alive underneath and leave two vocabularies in the codebase, which is exactly what I'm trying to remove. I also prefer renaming in place to keeping the old names as forwarding aliases. Everything involved is internal, so no outside caller depends on the old names.

Teardown is the call that needs the most care. oterl becoming Dispose only holds up if the renamed method still does what oterl did. If the label removes itself from the owner's collection, or frees chart objects, that has to carry over. Whether it actually does that still needs a look. The Double.MaxValue sentinel for "no value" must keep meaning the same thing to SetValueLabelPositionAndText. The comment about indexing at Length - 1 also still applies, so the arrays must stay non-empty in that branch. The axis-reset logic stays in the same order: index 0 first, then the source indicator's axis index when the source is a SegmentIndicator.

This can't be done in one file. Every indicator that holds these labels has to move in step, including the Bollinger-style band indicator with _upperValueLabel and its siblings, the one with _markerUpper and its siblings, and the single-line one that used RangeConfigurer. The label type itself, and the owner's renamed collection and axis lookup, change alongside them. I need to make sure that whatever walks the owner's label collection (probably for repaint or layout) is updated to the new field name. Otherwise labels would silently stop being drawn.

Tests should pin down that behaviour is unchanged. Setting LineColor reaches all three labels. Toggling LimitYToStackSegment updates the series and all three labels together. With a segment-indicator source, the labels follow the source's Y-axis index, and otherwise they fall back to 0. After a calculation, each label shows the last value of its own band. When an input array is null, the labels get Double.MaxValue. ApplyValueLabelStyle forwards the type to all three. Removing the indicator disposes the labels without leaving them registered on the owner.